Right now this popup always overwrites its close callbacks when it sets itself up. A caller that opens it and assigns its own OnLeftButtonCloseFinish or OnCloseFinish loses that handler, and the deadlock popup reopens anyway. A caller should be able to supply its own close behaviour, while the deadlock-reopening default still applies when no handler is given.

In its setup the popup sets OnOpenFinish to turn off the scene's touch blocker. It also unconditionally assigns two close handlers. OnLeftButtonCloseFinish reopens DeadlockPopup with PlayInfiniteOperationsAnimation when scene.IsDeadlocked, and then calls scene.UpdateButtonLabel. OnCloseFinish reopens a plain DeadlockPopup if the board is still deadlocked. Because this setup probably runs after the caller has created the popup and assigned its callbacks, whatever the caller set gets replaced. That is the whole problem: another flow cannot reuse this popup with a different close action.

The smallest fix is to assign each default only when the field is still null. I'm not making the caller clear the defaults afterwards, and I'm not chaining the two handlers, because chaining would still reopen the deadlock popup in flows that don't want it. One edge case is that a caller who overrides the left-button handler also skips scene.UpdateButtonLabel and becomes responsible for it. I also need to check whether setup can run more than once. If it can, the null check keeps the first assignment. Tests should cover both cases: with no handler set, a deadlocked close reopens the popup, and with a handler set, only that handler runs.